The update and delete handlers in the automated timesheet popup are harder to read than they need to be. In both handlers the `SaveRequest` that gets sent to the upload service is held in a variable called `result`, which suggests a response rather than an outgoing request. The overlap check also stores a boolean in a local that is used exactly once. Please tidy these spots so the code says what it does. The aim is easier maintenance. Nothing the user sees, uploads or stores locally should change.

Two flows in this popup build a `Helpers.Swagger.Model.SaveRequest` from `_automatedTimesheet` and its dirty fields, then pass it to `new LanneviaUpload().ManualBusinessObjectUpload(UploadType.Update, ...)`. One is the update path, which ends with `SqlDbBase.Instance.DatabaseConnection.Update`. The other is the delete path, which ends with `Delete<AutomatedTimesheet>`. In both, the request object is named `result`. That is misleading: the trailing comment says the response is not required, so nothing in either flow is a result. I'll rename it to `saveRequest` in both places. The rename is purely local, so I only need to change the declaration and the single argument that uses it in each block.

The overlap check earlier in the update path computes `start2` and `end2` by adding the time of day to `DateTime.MinValue`. It then assigns `HasOverlap(start1, end1, start2, end2)` to `overlap` and tests `overlap == false` to decide whether to `continue`. I'll put the call straight into the condition and keep the explicit `== false` comparison. A `!` would read just as well, but keeping the comparison makes it obvious the logic hasn't changed. The arguments, the `continue`, and the `Display.DisplayMessage` call that follows all stay as they are. I'm also leaving the existing typos in the message text ("an logged item", "accomodate", "not update") alone. Fixing user-facing wording is a separate decision, and this pass should stay behaviour-neutral.

I'm not extracting the duplicated `SaveRequest` construction into a shared helper. The two blocks set different fields before building the request, and merging them would turn a rename into a structural change that needs more review. Since nothing observable should change, the useful test is a regression check. An overlapping entry should still produce the "Update not possible" message, and a non-overlapping one should skip it. The update and delete uploads should still receive a `SaveRequest` with the same `BusObRecId`, `BusObId` and dirty fields as before.